Across the TelteZa service code there are many small redundancies. Strings get passed through .ToString(), strings get wrapped in Convert.ToString, literals carry needless casts, and variables are initialised only to be overwritten at once. This noise makes the data-access and reply-building code harder to read and review. I want it tidied with no change in behaviour.

In this file, lcSql is already a string, yet it is passed to oConn.Ld_Datatable as lcSql.ToString(). That happens both in the spanfiles date lookup and in the master finyear/branchlogo lookup. Later, inside the block guarded by the "OK" check on lcLogError, lcString is set to null and then, on the next line, to a new StringBuilder. The null assignment does nothing. The other files share the same patterns: ToString on strings and on what is probably already a string return from DataTableToJSONWithJSONNet, Convert.ToString on string array elements, a (double) cast on a double literal, and `new DataTable()` or `""` that is overwritten straight away.

The plan is to remove these one at a time rather than restructure anything. String.ToString() returns the same instance. Convert.ToString(string) returns its argument, so a null element stays null and IsNullOrWhiteSpace handles it the same way. Dropping the overwritten initialisers changes nothing, because each variable is assigned before any read. The one spot to check is DataTableToJSONWithJSONNet: its return type has to be string for removing ToString to compile. I'm leaving the SQL construction, the repeated Initconnection calls and the Substring(0, 2) checks alone, because changing them would change behaviour. A regression check should confirm that the queries send the same text and that replies such as the "~"-separated margin string come out byte-for-byte identical.